In the mailing page, the two handlers that build the BCC recipient list keep the joined address string in a variable named `email0`. The name says nothing about what it holds, and it sits right next to `email`, the accumulator, so the two are easy to confuse. Rename it so the code shows this is the BCC list put into `lblBcc` and `mail.Bcc`. Behaviour must stay exactly as it is.

Both handlers loop over the rows of the `Candidates` DataSet kept in ViewState. For every row except one they append the first column plus a comma to `email`, then set `email0` to `email` cut at its last comma. The result is a comma-separated list with no trailing separator. The first handler only shows it in `lblBcc`. The second also calls `mail.Bcc.Add` when the list is not empty, then sends through a new `SmtpClient`. The existing comment says that rows a, b, c give "b,c," and "b,c", and that one row leaves the list empty. That means the skipped row is probably the first one, used as the visible recipient.

The only issue is the name. `email0` reads like a numbered copy of `email` rather than the BCC list it really is. I'm renaming it to `bccEmail` in both methods, including the declaration, each assignment, the `lblBcc.Text` assignment, the empty check and the `mail.Bcc.Add` call. The comment that mentions the variable by name changes with it. I'm not turning the repeated loop into a shared helper or switching to String.Join. Either would be a real change, for example to how the empty case and the skipped row are handled, and that goes beyond a rename. The variable is local to each method, so nothing outside needs to change.

A test, if one exists, should still pass unchanged. Rows a, b, c should produce "b,c" in `lblBcc`. A single row should produce an empty label and no BCC recipient. A missing ViewState entry should still go to the catch block.